In the xLab.Common code, several private identifiers are misspelled. In the mail sender, the SendCompleted callback is named sendCompletCallBack. Other files have similar typos, such as Distroy, Relpationships, Sampe and Timout. These names make the code harder to search and read. They should be spelled correctly without changing any behavior.

In the mail code, each send wires SmtpClient.SendCompleted to a private method called sendCompletCallBack and then calls SendAsync with a UserState. The missing "e" is only cosmetic. Still, searches for "Complete" miss the method, and it sits beside similar typos in the same namespace: DistroyTimer/distroyTimer, createHxRelpationships, GetSampeContainerFromOrder and the volatile flag dsTimerTimout. I rename sendCompletCallBack to sendCompleteCallBack. The method and the event subscription inside the send loop must change together, or the build breaks. No signature or logic changes.

The method is private, so the only reference to fix is the subscription in this file. The callback is wired through a delegate constructor, not by reflection or by string name. The wider effort needs more care. GetSampeContainerFromOrder is public and createHxRelpationships is internal, so every caller across the project probably needs a look, and I will search for the old names. Since the behavior stays the same, a clean build is the main check, along with a send-mail test confirming the completion callback still fires and reads the UserState.